A dodge potion currently guarantees that the next enemy blow is dodged, whatever the player's actual dodge chance is. It should instead let the dodge chance gained from the potion count for the next blow. That blow should still be decided by a real roll against the player's current dodge chance, not be a free dodge.

Right now WillDodge returns true whenever predictDodge is set, and otherwise compares the stored dodgeRoll against GetDodgeChance. So a potion that sets predictDodge turns the next blow into a certain dodge. The flag is only cleared in ResolveAttack's dodge branch, when not simulating, next to where awardDodge is set and dodgeRoll is redrawn. The potion's real intent is just that its extra dodge chance applies to the very next blow. It should not skip the roll.

So I'm changing what the flag means. When WillDodge sees predictDodge, it clears it and draws a fresh dodgeRoll, then compares that roll to the current dodge chance as usual. Because the flag is now consumed inside WillDodge, the dodge branch in ResolveAttack no longer needs to clear it, though it still redraws after a real dodge. One catch is that WillDodge now has a side effect. A simulated or preview call is probably what consumes the flag, so I still need to check which callers run it and in what order. A test should show that with predictDodge set and a zero dodge chance the blow is not dodged. It should also show that the flag is cleared after the first WillDodge call, and that repeated calls return the same result.